WinForms menus should be painted in the colours of the current WPF theme, but turning each System.Windows.Media.Color into a System.Drawing.Color means wrapping every value in a full ConvertTools.ColorConvert(...) call. The aim is to call the conversion directly on a theme colour, keeping menu-painting code short and readable.

ConvertTools.ColorConvert already does the right thing. It copies A, R, G and B one for one into System.Drawing.Color.FromArgb. The new menu renderer needs it for every background, selection and text colour it reads from Config.Theme, and Config.Theme.Menu_Background.ColorConvert() reads much better there than a nested static call. So I am turning it into an extension method by adding `this` to its parameter. Extension methods must live in a static, non-nested, non-generic class, so ConvertTools becomes `static`. I could instead add a separate small extension class, but that would give two names for the same conversion. The existing plain calls to ConvertTools.ColorConvert(x) keep compiling unchanged.

Making the class static has consequences. Every member must already be static, and nothing may construct ConvertTools or use it as a type argument, so I still need to check the whole class and its callers. The `using NetAnalyzer.Config;` directive probably no longer resolves or is no longer needed, now that Config is referenced as a class inside NetAnalyzer.Unitls. I will drop it and confirm that the file still builds. A test should pin down that an extension-style call gives the same channels, alpha included, as the static call.